On the level-up screen, the wait for the player's chest picks is hard-wired to two finished awards. When the level grants only one pick, the animation stalls until a second award happens. It should end once the player has tapped and every allowed pick has been awarded, whatever the pick count is.

The wait loop keeps yielding while either _userClicked is false or _prizesAwarded is under the literal 2. The existing comment admits the count ignores _numOfPrizesToPick, and that with a single pick the loop only ends after a second award completes. Since ShowAndGivePrize bumps _prizesAwarded only after its 1.1 s delays, the right exit is a tap plus one finished award per pick. So I will compare against _model._numOfPrizesToPick rather than a constant, and rewrite the comment to say that.

The force-pick pass is the second half of the problem. It calls ChestButtonClicked on every chest with _wasPicked false, which could hand out more awards than allowed. I will also require _numChestsPicked < _model._numOfPrizesToPick before each forced click. That assumes ChestButtonClicked increments _numChestsPicked as it goes, which I still need to check. A test should cover pick counts of one and two: the sequence ends once the tap has happened and that many awards have finished, and forced picks never exceed the limit.